The relogin-OK listener in Init still subscribes under the old GameEvent.RELOGIN_OK identifier. Pages across the project are moving event IDs onto one consolidated set. This subscription needs to follow, so the relogin notification keeps reaching OnReloginOk instead of silently going unheard.

Init registers a batch of listeners with EventMgr. Most use GameEvent values, and OnReloginOk is bound to (int)GameEvent.RELOGIN_OK. Elsewhere, subscriptions are moving from scattered enums to GameEventIDs, for example EID_EXIT_BATTLE_OK, EID_GEM_RESET, EID_HIDE_CHAT_PAGE and EID_RELIC_FIGHT_RESULT. If whatever fires the relogin event switches to GameEventIDs.EID_RELOGIN_OK while this listener stays on the old ID, the cast to int probably yields a different number. OnReloginOk would then stop running, with no error. I only retarget the relogin registration. Its neighbours (DoThirdSDKLogin, FINISH_ORDER_SUCCESS, ARENA_BATTLE_END) stay on GameEvent here, since nothing in this file says they have moved.

This file registers no matching removal for RELOGIN_OK. Any RemoveEventListener for it elsewhere, and every Dispatch site, still needs a look so that all of them use EID_RELOGIN_OK. A test should dispatch GameEventIDs.EID_RELOGIN_OK after Init and confirm that OnReloginOk runs.